Table components such as the throwables popup, splash-the-pot UI, run-it-multiple-times and EV cashout offers, the cashier and the table-settings redirect have no shared place to read the open table's state. Today the table data only knows the game id, whether it is short deck, and whether stacks show in big blinds. The table also needs to know its id and type, tourney, private and practice flags, RIT and EV-chop limits, the lobby's static configuration and the user's seen-feature flags. Missing or not-yet-loaded values should give sensible defaults, not crashes.

Right now `TableDataManager` is a static partial class whose summary says it holds the open table's and user's state, set from table events and lobby responses. This part holds only `GameId`, `ShowStackInBB`, and the helpers `IsShortDeck` (which checks for game id "18") and `IsShowStackInBB`. The components that are moving over, such as `ThrowablePopupComponent`, need much more than that. They need the room id and list type, the table flags (tourney, freeroll, sit-and-go, private, password, black hours, fixed bomb pot, state ban, AIC), cashier config, bomb-pot and splash state, the dynamic rake type, the RIT type and allowed options, and the pot thresholds for EV chop and RIT. Nothing exposes these, so those callers have nothing to read.

I'll keep the pattern this class already uses: public static fields, plus small expression-bodied getters like `IsShortDeck`. A singleton instance or a set of separate state holders would mean re-plumbing every caller. The class is already the documented home for this state, and it is partial, so adding to it fits.

Several values can be absent, and the getters must handle that rather than throw. `AppStaticConfig` stays null until the lobby sends it, which is why `OnAppStaticConfigLoaded` exists. Any section inside it may also be missing. So `IsNewSplashUIEnabled` reads through `?.` and compares to `true`, which gives false when anything is missing. `UserFireStoreSetting` may not have arrived either, so `IsEVNewTagRevealed` and `IsRITNewTagRevealed` follow the same rule. `GetGameTypeTitle` parses `GameId` with `int.TryParse` and falls back to 0, so an unset or non-numeric id does not throw. The upper pot thresholds use 0 to mean "no upper limit", so `IsUpperThresholdPotEVChopApplicable` and `IsUpperThresholdPotRITApplicable` are strictly `> 0`. A null `InteractiveRitOptions` means every run is allowed, and I'll document that so callers don't read null as "none". `CashierConfig` starts as a new instance so `GetCashierConfig` never returns null. `IsAllInFold` is an exact, case-sensitive match on "Allinfold". `IsFreeRollTourney` requires both `IsTourney` and `IsFreeRoll`.

A naming detail: the field `AppStaticConfig` has the same name as the class `AppStaticConfig`, and both share the last segment of the namespace `_PROJECT_NEW.Scripts.State.AppStaticConfig`. So I'll declare the field type fully qualified to avoid ambiguity. `GetTableSettingParams` builds a `TableSettingParams` from `Id` and the requested tab, which `LobbyRedirectionManager.RedirectOnTableSettings` can pass straight on.

Around this, several supporting pieces have to exist. These are the static config classes (`AppStaticConfig`, `SplashThePotConfig`, `ThrowablesConfig` and its category config), `UserFireStoreSetting`, `TableSettingParams` and `TableSettingsTabs`. The new usings pull in `PBCommon.TableEvents.Enums`, probably for `InteractiveRITOption` and `DynamicRakeConfigType`, and `Utils` for `StringUtility`. The handlers for table events and lobby responses still need a look to make sure they actually assign these fields. Until they do, the fields keep their defaults and the feature checks come out false.

Tests should pin down the null-safe defaults:
- `IsNewSplashUIEnabled` is false with no config, with a config but no splash section, and with `IsNewUIEnabled` false.
- The new-tag checks are false with no Firestore setting.
- The threshold checks are false at 0 and true above it.
- `IsAllInFold` matches only "Allinfold".
- `IsFreeRollTourney` is false when only one of its two flags is set.
- `GetTableSettingParams` carries the current `Id` and the given tab.
- `GetGameTypeTitle` does not throw on a null or non-numeric `GameId`.